Under Mono, the search results grid shows the wrong columns, or misses columns. This happens when results are listed, including lists opened from the desktop. The grid should show the right columns for contacts or companies, as it does on Windows, so users can read and work with the results.

The display code sets BindingSource1.DataSource to dsData. It then binds DataGridView1 to BindingSource1 straight away, before DataMember is chosen. Only after that does it set the member to "Contacts" or "Companies". On Windows the grid rebuilds its columns when the member changes. Mono's DataGridView probably makes columns only for the member that is in place when it is bound. So the grid either lacks the Contacts or Companies columns, or has the wrong ones. The call to CompaniesCols depends on those columns, though the contacts loop over BindingSource1, which fills candidateStatus from "Check1", reads the data rows, not the grid. That makes the gap more than cosmetic.

The simplest fix is to pick the member first and bind the grid after it, in each branch. I could instead reset DataSource or call some refresh after the member changes. Binding once, in the right order, avoids a second column build and works on both runtimes. I'll note the reason in a short comment.

A test should check that, for contacts and for companies, the grid's columns match that table's columns. It should also check that CompaniesCols still finds the columns it adjusts.